Several parsing helpers each keep their own private copy of the same bracket-matching and top-level-search loops. The angle-bracket type splitter, the parenthesis matcher and the template-parameter default finder should all use one shared implementation, so the logic lives in one place and cannot drift between copies.

Today CPlusConversionValueTypesHelper has a private FindClosingAngle. It walks from the opening '<', counting depth up on '<' and down on '>', and returns the index where depth falls back to zero, or -1. _g782 has a private MatchingClose that is the same loop for '(' and ')'. TemplateParameter has its own IndexOfTopLevel, which tracks depth over all four bracket kinds and finds a character at depth zero. The two matchers are near duplicates that differ only in which characters they count. The existing shared helper _g187 already offers MatchingClose with the open and close characters passed in, and IndexOfTopLevel with a start index. I'll call those and delete the private copies rather than keep a per-file wrapper.

The -1 "no match" contract must hold, because callers branch on close == -1 and closeParen == -1. I still need to check that _g187's versions really start counting at openIndex, and that IndexOfTopLevel from 0 treats the same bracket set as the removed copy. Tests should pin down nested angles like "A<B<C>>", an unbalanced "A<B", nested parentheses, and an '=' inside brackets that must be skipped.